When a player searches the union list by name and then pages forward or back, the next page ignores the search text and shows unfiltered results. The page counter can also drift from the page actually displayed once a reply arrives. Paging should keep the current search filter and stay in step with what the server returns.

Both paging handlers build a CCMsgUnionFuzzyName whenever mYeShu differs from mLastYeShu. They set only page_count and send NET_CCMsgRequestUnionList. UnionName is never filled in, so any text the player typed into Input is dropped, and the server probably answers with the unfiltered list. The fix is to set msg.UnionName from Input.value in both handlers, the same way a search request would. An empty input then simply means "no filter", which keeps today's behavior when nothing is typed. I'm not adding a separate cached search term, because Input.value is already the source of truth on screen.

In the list-refresh code, mLastYeShu is updated from the response and clamped to 1 in the branch shown. mYeShu is never synced back, so after a clamp or an out-of-range request the next click compares against a stale value. I'll copy mLastYeShu into mYeShu there. A test should page through filtered results and check that the name filter persists, and that an out-of-range page leaves both counters equal.